The Windows printer code still uses its own names for connection types and checklist fields, which no longer match the shared model. It should use the shared vocabulary so it builds again, while network, Bluetooth and installed-queue printers connect and scan exactly as before.

Right now `WindowsConnections.Create` decides how to connect by looking at `printer.Transport`. A network printer gets `TcpConnection.For`, even when it has a queue name. A Bluetooth printer without a queue gets a `BluetoothSerialConnection`. Anything else, including a null printer, throws the "Add this printer in Windows first" message. The shared `ConnectionType` names are changing, so `Network`, `Bluetooth` and `Spooler` here have to become `WIFI`, `BLUETOOTH` and `USB`. I am mapping them one to one rather than adding aliases, so nothing else in the decision changes.

The same rename reaches `WindowsPlatform.Scan`, where the spooler branch and the `DiscoveredDevice` types now use `USB`. The `ChecklistItem` arguments there move to `Detail`, `Done` and `ActionLabel`. One point is subtle: a wired network printer is now labelled `WIFI`, but it still goes over TCP. I still need to check whether saved settings store the enum by name, because old values like "Network" might then fail to load. A test should confirm three things. `WIFI` returns a TCP connection. `BLUETOOTH` without a queue returns a serial connection. A null printer still throws the same message.